The staff's ammo refill stops at a hard-coded three bullets, so a larger capacity set on the cage controls has no effect on reloading. Refills should top out at the configured maximum instead. While in here, the Cure routine's loop should read clearly, since its loop variable shares the name of the ailment collection it walks. The misspelled "Orbitting" in the elliptical orbit spawner's name should also be fixed.

In the reload block, once `LevelManager.Tick - bulletReloadTimer >= bulletReload`, the code adds a bullet only while `bulletCount < 3`. The literal 3 is the whole problem. Any other capacity, whether an upgrade or a per-level tweak, is ignored by the refill. I want the check to compare against `maxBulletCount`. That name probably already exists as a field on this class, and I still need to confirm it is declared and set to 3 by default, so current behaviour does not change. The other places that read or cap `bulletCount`, such as firing or the UI, also need a look, because they may have their own copy of 3. A test should set a non-default maximum, let several reload intervals pass, and check that the count rises to exactly that maximum and stops there.

In `Cure`, the loop is written as `foreach(StatusAilmentClass statusAilment in statusAilment)`, so the local shadows the field it iterates. That is confusing to read, and I would rather not depend on how the compiler settles which name means what. I am renaming the loop variable to `ailment` and calling `ailment.DeactivateAilment()`. Every slot is still deactivated and `Heal(1)` still follows, so behaviour stays the same.

Last, `SpawnOrbittingEllipticalProjectile` becomes `SpawnOrbitingEllipticalProjectile`. It is private, so only its call site in the power-use branch, which places the orbit centre at a random x, needs updating. I am keeping it a plain rename with no logic change.